The asynchronous client can't receive file manager replies. Reading a FileManagerCommandResponse through the non-blocking path just throws NotSupportedException. This means async callers can't fetch the device environment, logical drives or directory listings. The non-blocking read should decode exactly what the server sends and produce the same result as the blocking reader.

Right now ReadNonBlock on FileManagerCommandResponse throws NotSupportedException. The blocking Read already decodes the reply, so the wire format exists. The non-blocking version has to wait for each chunk before parsing it. It reads the 4-byte command type, then branches per command, awaiting Helpers.EnsureByteCount or Helpers.ReadStringFromStream before each field. For logical drives, a negative count is rejected with InvalidDataException. The awkward field is DirectorySeparatorChar. It is written with BinaryWriter.Write(char), which emits UTF-8, so its length varies. I can't assume a fixed width. I read the lead byte, work out from it how many bytes follow, then wait for those and decode. The directory case reads a capacity and then the file items. The remaining branches still need a careful look against the writer.

The test goes next to the existing round-trip tests and uses SendAndReadNonBlock. I pick '\u00a7' as the separator on purpose because it takes two UTF-8 bytes, so the multi-byte path gets exercised. The environment must compare equal after the round trip. A GetDirectory reply with one FileItem holding a name, size and date must come back as a single equal item.